In the parts list, a length or width cell whose value has one digit after a decimal point, such as "1200.5", loses its point and becomes "12005" before parsing, so both the cell and the parsed size are wrong. Real decimals must stay as entered. Only a stray "." or "_" left directly before the inch mark, as in "12.\"", should be dropped. The snips list needs the same fix.

Right now each L and W cell gets this treatment: if IndexOf(".") or IndexOf("_") equals Length - 2, that character is removed in place in the cell's text. The check only looks at position. It cannot tell an unfinished entry like "12.\"" from a valid one-decimal number like "1200.5", so it breaks the decimal. I will add L.text.EndsWith("\"") (and the W equivalent) to all four conditions. That keeps the existing in-place Remove and limits it to the case the comment describes, a separator right before the inch mark. I prefer this to rewriting the parse, because it is the smallest change that keeps the cleanup behaviour. SnipsWindowScript has the identical block, so I will change it the same way and keep the two windows consistent.

IndexOf returns the first match, so something like "1.2.\"" is still left alone. With no separator present, IndexOf returns -1. That equals Length - 2 for a one-character cell, and Remove(-1, 1) would then throw. The new guard stops this for most single characters, but a cell containing only the inch mark still reaches Remove(-1, 1) and needs a look. Tests should check that "1200.5" stays unchanged and that "12.\"" and "12_\"" both become "12\"", in the width cells as well.